The first-game-phase tutorial test stops partway. It checks that the new player reaches the step where the secondary ability has to be used to kill the monster, and that the monster is already at half life or less. It never plays that step, the completion popup or the phase's end. The test should drive the whole phase through to completion, using only sticks, buttons and taps. It should also confirm that the meta server records the player as having finished that phase, because otherwise the end of the tutorial flow is untested.

Right now the test boots the program against a started MetaServer, plays the earlier steps, and stops at two checks. One is that TutorialStepBehaviour.Instance is a GamePhaseIntroduceSecondaryAbilityAndKillMonsterStep. The other is that the first monster's LifeRatio is at most 0.5. At that step the main gun no longer hurts the monster, so the soldier has to finish it with the grenade. The grenade is a tap ability: it is armed by the Ability2 button and thrown where the player then taps the ground. The test host now has a ground collider for those taps, a clickable Handpointer that taps the ground beneath it, and a Grenade ability set up on the soldier.

I'll loop for at most 6 throws. Each throw presses and releases Ability2, clicks the Handpointer, and waits 3 seconds. The loop stops early once the step changes. I'm not counting on one throw killing the monster or landing right, so the bound leaves room for misses while still ending the loop. After the loop I assert GamePhaseCompletedFirstPhasePopupStep, click the Narrator to dismiss the popup, and wait.

Last, the test should pin down that the phase completion is saved. I'll keep the value from MetaServerApp.Start() as `server` and read its State.PlayersById. The new player is probably the only one with a null FixedStatus, so Single() picks it out. Its TutorialGamePhase should equal (int)GameTutorialPhase.PlaySoldier. Using Single() also fails the test if more than one player has a null FixedStatus. I'll rename the test so its name says it plays the phase to completion, and add System.Linq for Single().